Three luminaire data problems need fixing. Importing an Eulumdat file sets the wrong luminaire type, because the type indicator on the file's second line is never the value that gets read. A luminaire's driver list does not come back when a project is saved to XML and loaded again. The Eulumdat and IES export helpers should also be callable directly on a luminaire, like other helpers. All three matter for the same reason: photometric and electrical data must survive import, export and save/load unchanged.

In the Eulumdat reader, the second line (the comment calls it "CO") is read and thrown away. Later, in the data part, `Enum.TryParse(line, out ldtType)` runs on `line`. By that point `line` holds whatever was read most recently, not the type indicator. So `LDTLTypeProperty` either gets a value from an unrelated field or stays unset. The fix is to keep the second line in its own local, `ityp`, and parse that. I keep the `TryParse` guard, so a type line that does not parse still leaves the property unset rather than throwing. Seeking back or re-reading the file would be clumsier than holding on to the string.

For XML, the activator registration covers `LuminousCharacteristic`, its `CPlane` and `CPlanesList`, and the lamp dictionary, but nothing for `LuminaireDriverItem`. That is probably why `Driver` is lost on reading. I'll register the item's own `Activator` and, through `XMLHelper.AddNotifyChangeListActivator<LuminaireDriverItem>`, the `NotifyChangeList` that holds the items. The `Lamp` list is already handled through the existing dictionary activator.

`ExportToEulumdatFile` and `ExportToIESFile` become extension methods on `Luminaire`. Existing static calls keep compiling. The export dialog that called `ExportEulumdat` has to call `ExportToEulumdatFile` instead.

The new luminaire tests should write a luminaire with two lamp entries, one driver item, a ratio, an image and a characteristic to XML. They should read it back and check that the drivers and the characteristic match. Another test should pin the computed values: total flux, input power, efficiency, CIE code and lamp type text. A further Eulumdat test should pin that the luminaire type comes from the second line.